The helicopter tests lay out the mod folder from the build output with only the art under Assets, leaving out the mod's icons, so the folder differs from an installed one. Every test fixture should build the same complete mod folder, icons included.

Today LoadedGame creates a temp directory, walks the build output's Assets tree and copies each file under that directory, which then serves as the mod folder for StandInGame and for both ModManifests. The icons under GameplayPP/Icons never get copied, so anything that looks up an icon from the mod folder probably finds nothing. The roads fixture has a near-identical loop, and the game UI fixture has its own variant that also copies the GameplayPP tree. These copies have already drifted apart.

Rather than add the missing directory to this loop, I call the shared GameActions.LayOutModFolder, which copies both Assets and GameplayPP into a GameplayPP subfolder of the root it is given and returns that path. Two consequences follow. First, the mod path now ends in a GameplayPP subfolder instead of being the temp directory itself, and I keep passing that one path to StandInGame and to both manifests. Second, the helper reads a GameplayPP directory from the build output, so the build probably has to keep producing it. The existing helicopter assertions should still pass unchanged.